The generated Lua binding wrappers, including the AssetsManager wrap and the delegate factory, assign every branch condition to a throwaway local such as flag or flag2 and then test that local. This makes the overload dispatch and the constructor check harder to read and review. The wrappers should test their conditions directly, with the same behaviour as today.

In the AssetsManager wrapper, the constructor reads lua_gettop into num and then stores num == 0 in a bool named flag before testing it. The unload overload stores num == 2 together with TypeChecker.CheckTypes<string> for argument 2 in flag, and in the else branch it stores the same count check with CheckTypes<UnityEngine.Object> in flag2. None of these locals is read anywhere except in the if that follows. They add noise and make a reader wonder whether the value is reused later. I plan to move each expression straight into its if. The && keeps its short-circuit order, so CheckTypes still runs only when num is 2. The string check still comes before the Object check, and the existing comments about dispatch order stay true. I also leave the result-variable pattern and the rest of each branch as they are, to keep this a pure readability change.

DelegateFactory gets the same treatment in CreateDelegate and RemoveDelegate, where the TryGetValue, null and invocation-list checks move inline. Other generated wraps probably repeat this pattern and may need a look. No behaviour should change, so the tests only need to pin down the existing behaviour. New should succeed with zero arguments and raise an error with one. Unload should dispatch on a string and on an Object. An unsupported argument type or count should still raise a Lua error.